Tests cannot start the app the way the entry point does. The folder setup (root folder, working directory, the build date file) lives only inside startup, so a test can't give each run its own temporary data folder. We want a reusable setup so offline job tests can run in isolation.

Right now the entry point reads --data and --offline, then sets Application.rootFolder, creates the folder, makes it the current directory and writes build_date.txt under Application.streamingAssetsPath if the file is missing. Only after that does it pick a port, maybe start the gateway, and call Scene.Load. Because those folder steps sit inline, a test that wants to build the scene offline would have to copy them, and the copies would drift. I'll move them into a public static method on Scene, next to Load, and have startup call it with data. The order stays the same: folder first, then port, gateway and load.

The build date only gets written when the file is absent. Keeping that check means repeated calls on one folder don't overwrite it. The first test should use a fresh temp folder per run and log in offline. Scene will probably also need wiring such as the offline password input for that path to work.